When a chest pick is still open at one shrine type, such as an upkeep hall, and the player then selects a Herdwarden with the wand, the old pick stays active. Chest clicks during that pick also go nowhere for the guard, forage, fishing, builder and upkeep selections. Selecting a Herdwarden should end every open pick, and the wand's chest click should feed whichever selection is active.

At present, when the wand selects a Herdwarden, FarmCommandWand cancels only the General, Hauler and Mining selections (plus whatever sits above them in that block) before resetting routeSlot and replaceChest. The chest-use hook likewise only routes a wand click to the Serpent, General, Hauler and Mining selections. So a pick begun through UpkeepSelection.Begin, or through the Guard, Forage, Fishing or Builder equivalents, survives a Herdwarden selection. Its chest click never reaches the selection through the normal use path either. I'll add those five Cancel calls next to the existing ones and chain their Chest calls into the same short-circuit test. That way they behave exactly like Hauler and Mining, including the VaultHint path. A dedicated dispatcher would be more than this needs.

For tests, the Upkeep, Forage and Fishing tests should go through chest.UseItem with the held item, not call Chest() directly, so they exercise the real hook. In the Herdwarden wand test, I'll place an upkeep post 12 units off and begin a pick on its ZDO. I'll check that UpkeepSelection.Active is true, use the wand on the post, and then check that the spirit is selected and Active is false.